The DICOM save and load options type is currently known only by an opaque, unexplained name. That makes it hard to recognise as the DICOM parameters object when reading codec code or passing options around. Please give it a clear, descriptive name that says what it holds. Every place that takes, stores or casts these options should use that name. Loading and saving DICOM files must behave exactly as they do now.

Today the DICOM codec passes its format options around as DicomFormat.JFC. EQ casts the incoming BY formatOptions directly to it, so a mismatched type throws just as before. The reader's options field (DK on UFC) and the VFC.X and SOB call sites use an `as` cast instead, so anything that is not this type becomes null. The CQ comment says so explicitly, and the SOB comment says its options must not be null. The same type appears in the signatures of BPB and DPB, the SFC, BGC, OFC and PFC constructors, ZQ, BR, the TFC delegate, and the tree builders U and V. Nothing about the type's meaning is visible from the name JFC.

I'm renaming the type itself to DicomFormat.DicomParameters rather than adding a per-file using alias. An alias would leave the opaque name as the real identifier and scatter two names for one thing. The declaring class in DicomFormat has to change with it; I still need to check where it is declared and whether anything outside the codec names it. This is purely a type rename. Every direct cast, `as` cast and null-handling path keeps its current semantics, and the CQ comment text that mentions the type name gets updated so it stays accurate. A test should pin down that saving a page with these options and reading it back gives the same result as before. It should also check that CQ still hands null to X when given a filter of another type.